The debug messages logged when a blueprint's machines are upgraded in batches come out garbled: the blueprint id shows up where the machine count belongs, and the count where the id belongs. This happens for both the begin and finish messages, including the call that upgrades a blueprint with an empty machine list. The management agent's "started command" message has the same kind of swap between command id and command type. These logs are used to trace upgrades, so each value needs to appear in its intended place.

Each call to Logs.WriteDebugFormatted for UpdateRaldaVikMachinesInBatch_BeginBatchUpdatingMessage and UpdateRaldaVikMachinesInBatch_FinishBatchUpdatingMessage passes blueprintId first and then the count. The count is either a literal 0 for the empty-collection upgrade or vmList.Count for a real batch. The resource templates probably expect the count in the first placeholder and the blueprint id in the second. With the current order, a message meant to read "N machines of blueprint X" renders with the two values swapped. Before touching anything, I confirm the placeholder order in the CafeClientStrings resources.

I can fix this by reordering the arguments at the call sites or by rewording the resource strings. I prefer the call sites. Resource strings may be localized, and other callers may already pass arguments in the template's order. Editing one template risks breaking those callers and leaving translations out of step. Reordering only the arguments is local, and the text the user sees stays as written. The same reasoning covers the management agent: I reorder the StartedCommand arguments so cmdInfo.CommandType comes before cmdInfo.Id, on the assumption that its template expects type first.

All four call sites in this area need the same swap: the begin and finish messages on the zero-count path, and the begin and finish messages inside the batch loop. The finish message in the loop is only logged after batchContext.SaveChanges succeeds, and that condition stays as it is. A test should capture the debug output for one upgrade with an empty list and one with a non-empty list. It should then check that the rendered text places the count and the blueprint id where the wording says they go.